Three things in the missions and city misbehave. Cloning the Immortal marker object can destroy the original survivor instead of the new copy. Reporting an enemy kill in the city while Mission 3 is running throws instead of being ignored. A marine that has fallen and landed does not fall again when lifted a second time. Each should behave sensibly and keep doing so.

In Immortal, the instance field is per object, so every new copy sees it empty, claims itself as the instance, and then runs the loop over all Immortals. That loop can destroy the older survivor. Making the field static keeps the first copy as the instance, so later copies remove themselves. In MissionManager, the completion check reads selectedMissionEnvironment.transform.Find("Enemy").childCount without a guard. When Mission 3 runs from the city, that environment is probably not set, so a kill throws. I would rather add a null check to that condition than reset the kill counter, because the counter may matter to other missions. I still need to find the cause of the marine falling only once in the movement code.

The tests should pin down each outcome. The Mission 3 test instantiates a second copy of the marker, waits one step, and checks that exactly one Immortal exists and that the original marker is still alive. The second test enters the city, walks to the mission point, clicks Btn_StartMission, and calls FncEnemyKilled. After more than the 3-second completion delay, it checks that the mission is still started and that no errors were logged. The third test lifts Marine (2) by 3 units twice. After two steps it checks that the marine is still above ground plus 2.8, and after one second it checks that the marine is back at ground height within two decimals.